Scanning a barcode that contains an apostrophe types the wrong key on the device, because the scan sends key 40 for it instead of the apostrophe key. Barcodes with symbols should type their real keys so the scanned text arrives intact.

When the scanner handler turns barcode bytes into key events, the branch for byte 39 (the apostrophe) calls Keyboard.SendKey(40, ...). It looks like the character code was confused with the virtual-key code. Virtual key 40 is probably the down arrow, so a scanned "it's" moves the cursor instead of typing a quote. The fix is to send 222, the OEM quote key, which is the key that carries the apostrophe on a US layout. I will not add a generic character-to-key lookup. Each symbol already has its own branch, so correcting this one code keeps the change narrow.

The existing Job4 test only covers letters, a digit and the release of Shift, so I am renaming it and extending it. "it's (x)-z" should come out as I,T,222,S,32,S+9,X,S+0,189,Z. That checks the apostrophe key, the space, Shift+9 and Shift+0 for the parentheses, and 189 for the minus sign. It also confirms that lowercase letters are sent without Shift. The neighbouring branches, such as the one for byte 40 '(', probably already send the right keys, and the test will catch it if they do not. I still need to check that the Typed() helper used by the test gives this compact form.